A bought chapter must stay bought after the game restarts. The persistence test already checks that counters, custom values and the static unique int carry over to a new run, but a purchased chapter is not covered. Players who paid should not lose that unlock.

The existing persistence test writes several values through Register, such as iterators like "ads_saw" and a custom float flag. It then builds a fresh game with NewRun and checks that the values come back: the level result, the JSON count, and the static unique int. Purchases are missing from that list. A chapter bought in one run could quietly be lost in the next, and nothing would catch it. I want to record a purchase of chapter 6 in the same setup block and then assert that game.CheckPurchase("chapter_6") is true on the new game.

To set up the purchase, I mark "chapter_6" as paid on UnityPurchasing and call Chapter.get(6).Buy(). This is the route the game itself would take, rather than writing the save key directly, so the test does not depend on how the purchase is stored. I still need to confirm that a MarkPaid helper exists on the test side of UnityPurchasing, and add it if it does not, which means importing UnityEngine.Purchasing in the test. I should also check that CheckPurchase reads the saved state after a new run rather than a cached in-memory flag. I picked chapter 6 because another test expects six chapters, so Chapter.get(6) should be a valid chapter.